In the camera settings panel, the Auto White Balance radio row stacks its options vertically, and the blank row above each section separator is stretched. Both make the panel taller and uneven. The panel should use the same default compact layout as the other rows, with behaviour unchanged.

Right now the Auto White Balance row calls radio with alignVertical: true, so its options stack vertically. The section-separator helper adds an empty label with expand: true before each Separator. Both are explicit layout overrides that the other rows don't seem to need. Dropping the two arguments lets the handler use its defaults. I'm not adding new layout options. I should still check what those defaults are: probably options side by side and a label sized to its (empty) content. A long option text might wrap or crowd the row, so that needs a look.

The enabled condition stays as it is: connected and not recording. So does the per-pass write of autoWhiteBalanceIndex that the white balance dirty check in DirtyChecks relies on. The empty label and separator IDs still derive from sectionID, so they stay unique. A test, or a manual check, should confirm the row is shorter, a choice is still sent in the same pass, and separators still divide the sections.